The Intelligence plug-in, which manages rule packages, no longer builds against the current host and extensibility API. Several format, error and column names that the rule package manager and its explorer view rely on no longer line up with what the host offers. The plug-in should build again and keep its behaviour. It still needs to register and unregister its rule package import/export format. It still needs to refuse the new-package wizard with an access-denied message when policy forbids creating packages. And it still needs to report rule API failures in an error dialog. Until this is fixed, the plug-in cannot be shipped with the host.

Today the IntelligenceManager constructor registers an import/export format handler under TransformFormat.RulePackage, labelled "Rule Packages" and given resource icon 1264. It also adds a RuleImportExportHandler. That nested handler reports the same TransformFormat.RulePackage through its Format property, and Dispose removes the format handler by that same value. ShowNewRulePackageWizard checks GiqGlobals.CanCreateRulePackages against the policy. If that fails, it shows GenericError.NoPermission with a shield icon and sets DialogResult to Abort. Three later methods inspect IntelligenceAPI.HasException and switch on GetAPIError(). They map GIQDeleteRuleFailed, InvalidQueryConnection and, in two of them, GDMDuplicateRuleName to specific GenericError values: DataStoreError, NoPermission, DeleteFailed, NoDeletePermission and MultipleRefs. Anything else falls back to GenericError.Undefined, and every path returns false.

The problem is that these names no longer match the host's enums. The format this plug-in owns goes by TransformFormat.GDMXGD27 now. The access-denied error is GenericError.AccessDenied, and the catch-all error is GenericError.Unknown. The specific error values, and probably the APIErrors cases they were keyed on, have no direct counterpart I can map them to with confidence. I still need to check that against the enums themselves. The explorer view setup has the same drift: it uses the long RM_XTP_COLUMN_* column options and IdeViewMode.Definition. I am moving those to the short ReportColumnOption names and IdeViewMode.Custom in the same pass, because that file has to build too.

For the format, I am not adding an alias or a new enum member on the host side. I am pointing all three uses at GDMXGD27: the constructor registration, the Format property and the Dispose removal. They must agree, or Dispose will remove nothing and a stale handler will survive an unload. For the error paths, I am keeping the switch on GetAPIError() with only the default arm, not collapsing it to a single call. That keeps the existing shape, so specific cases can go back in once the right GenericError members are settled. Guessing at mappings now could show users a misleading message.

The cost is specificity. A delete failure or a duplicate rule name now shows a generic Unknown error instead of a tailored one. The exception is still passed to ErrorDialog.Show, so its details should still reach the user. HasException still gates the dialog, so a false return with no exception still produces no dialog. The permission path keeps the same icon, button and Abort result. Only the error identity changes there.

Other pieces move in step with this. The explorer view needs the renamed column options and the new using directives. A new designer form and package wizard are appearing alongside, and ShowNewRulePackageWizard appears to lead into the wizard. I still need to confirm that nothing else in the plug-in refers to TransformFormat.RulePackage or to the dropped GenericError names, because any leftover reference will break the build again.

A test should pin down that constructing the manager registers a format handler under GDMXGD27 and a RuleImportExportHandler whose Format is the same value. It should check that Dispose leaves neither registered. With policy denying creation, ShowNewRulePackageWizard should return Abort after showing AccessDenied. With an API exception of any kind, each of the three methods should show the Unknown error, carrying that exception, and return false.